The peeping eye does not behave as designed. Its lid is supposed to reach full size before the hold timer starts, and a new lid pattern should only be picked once the lid is fully open again. Instead, the hold timer starts on the very first frame and a new pattern is picked the moment the timer expires. The pupil is just as wrong. It should travel to each look target and only then wait and move on, but it skips to the next target after a single movement step.

Please make the lid and pupil wait for their motion to finish. The lid step type also needs to be usable from tests as PeepingEye.TimedPattern, including its Open and Close actions.

Each of the three checks in PeepingEye uses "is > a or < b". Every float satisfies one side or the other, so all three pass on every frame. In the lid branch, the scale lerps toward Vector3.one at _lidSpeed. The wait-timer setup then runs immediately, before the lid has visibly moved. After _waitTimer drops to zero, RestartLid fires with no regard to scale. In the eye movement, the position lerps toward _eyeTargets[_chosenEyeTarget]. The x-range check then always passes, so _chosenEyeTarget advances and the _eyeMovementDelay restarts after one lerp step.

For the lid, the intended window is clear from the numbers, so I only switch "or" to "and". That gives a real band of 0.95 to 1.05 around full scale. A Lerp approaches one without ever hitting it exactly, which is why a band is needed rather than an equality test. For the eye, turning the x test into an "and" would not help. A band of -0.5 to 0.5 on x says nothing about reaching the chosen target, and targets such as ±0.3 sit inside it anyway. I replace it with the distance from the current position to the current target, accepting anything under 0.05. That works for targets in any direction. The wrap-around to the first target stays as it is. One edge case remains: with a zero speed, nothing would ever arrive. That looks like a setup error rather than something to guard against here.

The tests refer to the lid step as PeepingEye.TimedPattern, with an Open/Close action. I therefore declare it as a serializable nested class with private serialized _timer and _action fields and read-only accessors. The existing users of patterns probably still need a look to confirm they match. A test should start a closed-pattern eye at half scale. After 0.5 s it should still report _close true, with _waitTimer unchanged at the configured delay and the eye not moved. It should then switch to open patterns and check that _chosenEyeTarget and the rounded x position step through the targets at the movement delay.